The question-and-answer component keeps its whole rendering routine in the file that should hold its code-behind. Its state, injected services, parameters, submit handling, initialization and nested data records sit somewhere else. That makes the component hard to read and review, because markup and behaviour are mixed in the wrong places. The code-behind file should hold the component's behaviour and data shapes, and the rendering should live on its own. What the visitor sees must not change: the question list, the answer form and the ask form all behave as before.

Today this part of the `NbsQuestionAnswers` partial class contains only `BuildRenderTree`. That method lists the questions for signed-in visitors, with askers shown as "Question N". It shows each answer under the item owner's name, or an `NbsAnswerForm` when the viewer owns the item. It shows a no-questions message otherwise. For anyone other than a signed-in owner it renders the ask `EditForm` with a `DataAnnotationsValidator`, a `BuiInputText` and a `BuiButton` that is disabled offline. Everything that method touches, such as `_l`, `_questionFormEditContext`, `_questionFormModel`, `QuestionFormSubmit` and `_connectivityService`, is declared outside this file, probably in another part of the same partial class.

I want this file to become the code-behind. It should declare that the class derives from `MgBaseComponent`, hold the readonly form model and its `EditContext`, and hold the injected alert, facade, navigation, localizer and connectivity services. It should also hold the `[EditorRequired]` parameters plus the optional `TestId`, the submit handler, `OnInitialized`, and the `ItemUserDto` and `ItemDto` records with their nested question and answer records. The rendering moves to its own partial file. That file keeps the `CompilerServices` using for `RuntimeHelpers`, so this file can drop it. It needs the Bootstrap `Forms` namespace for `BootstrapFieldClassProvider`. I keep the partial split rather than folding everything into one class, because the render routine and the behaviour read very differently and splitting them is the whole point.

I have to carry over the behaviour of the submit handler exactly. `ItemId` is checked with `ThrowIfNull` before anything else. A missing id therefore throws even when offline or signed out, and no alert appears. The offline check comes next, outside the try. An offline submit shows the "No connection" alert and returns without touching `IsProcessing`. This matters because the button's disabled state only reflects the last render. Inside the try, `IsProcessing` is set, and the finally clears it on every path, including an exception from `CreateItemQuestion`. A null `IsSignedIn` counts as signed out. The sign-in alert is awaited, and then navigation goes to sign-in with a return URL of `Public/{UserName}/{ItemId}`.

Whitespace-only text is rejected with its own alert even after validation passes, because the rendered input hides inline validation messages. On success the order is fixed: create the question, then invoke `QuestionAnswersUpdated`, then clear the text. A failed create leaves the typed question in place so the visitor can try again.

`OnInitialized` builds the `EditContext` once around the single readonly model and attaches `BootstrapFieldClassProvider`. Setting `Question` to null after a submit then empties the bound input without recreating the context, and the form keeps tracking the same instance. The records keep `required` on the fields the rendering relies on, such as ids, names, text and dates. `Questions` stays init-only with an empty default, so the `Item?.Questions.Any()` check in the rendering never sees a null list from a constructed item.

Tests should pin down the submit paths. A null `ItemId` throws before any alert. Offline shows the connection alert and leaves `IsProcessing` false. A signed-out or null `IsSignedIn` visitor gets the warning and is navigated to the sign-in return URL. Whitespace text alerts and does not call the facade. A successful create calls the facade, then the callback, and clears the text. A facade exception propagates, keeps the text and resets `IsProcessing`. Rendering tests should confirm the question and answer test ids and the no-questions message are unchanged.